After the user drags a time marker, the time window set at the end of the drag leaves periodic auto-refresh stopped, so lines appended to an open log never show up. Auto-refresh should keep running once the drag's suspension is resumed.

RefreshHelper's constructor always calls updaterThread.SuspendRefresh. Its Dispose skips resuming when the manager's Suspended flag was set at construction. During a marker drag the view model has already suspended refresh. Setting the time filter inside that window then adds one more suspend that is never undone. When the drag's ResumeRefresh runs, it probably only balances its own suspend, and the updater thread stays paused. I could make Dispose always resume instead. That would lift the pause in the middle of the outer suspension and break the drag's intent. The better fix is to make the constructor symmetric with Dispose: when already suspended, it neither suspends nor resumes.

One side effect needs a look. The forceAutoScroll and fileRefreshRequired arguments are then not passed to the updater in the suspended case, so I need to check that the outer resume still triggers the file refresh the new filter needs. The class comment should describe the new behaviour. A test should open a real file with a current row and turn auto-refresh on. It should suspend through the view model, set the time filter, resume, and wait for a refresh with SetDefaultCursor. Then it appends a third line and asserts that a later refresh reports three messages.